Several handlers and the Dispose override in this form class still use the placeholder parameter name A_0. The name says nothing about what the argument is, which makes the event handlers and the disposal path harder to read and review. The parameters should carry the conventional names used elsewhere in .NET code, and behaviour must not change.

Four methods take a parameter named A_0. These are ReferencePnoVEditPanelButtonClick, ReferencePnoVEditPanelPanelExit, Change and the Dispose override. The three handlers take an object, which is plainly the event source, so the conventional name is sender. Dispose takes a bool that is marshalled as U1 and guards the component cleanup inside its try block, which is the standard disposing flag. The only reference to the name that I need to update is the if check in Dispose. As far as the hunks go, the handler bodies test mState and never read the parameter. I could remove the unused handler parameters or change the signatures. I won't, because subscribers probably bind to these exact delegate shapes.

Renaming a parameter affects only callers that pass it by name. These handlers are private and Dispose is normally called positionally, so that is unlikely, but a quick search for named arguments is still worth doing. The MarshalAs attribute and the HandleProcessCorruptedStateExceptions attribute stay exactly as they are. No new test is needed beyond a clean build and the existing tests, which confirm behaviour is unchanged.